When a mailbox connection check fails at name lookup (empty server name, no DNS answer in time, or a name with no addresses), the failure is filed under a generic network stage. The report then does not line up with the DNS step the user sees, and the DNS wording does not appear. Lookup failures should be reported as DNS-stage failures.

Right now the name-resolution step in NetworkSteps tags everything with CheckStage.Network. That covers the empty or whitespace-only host throw, the RunStageAsync call that wraps options.Resolve under options.DnsTimeout, and the throw when no addresses come back. ImapErrorClassifier, though, keys its DNS handling on CheckStage.Dns. That is where "Server name lookup timed out." and "Server name cannot be resolved." are produced. A timeout tagged Network probably falls through to the generic "The server stopped responding." branch. The stage names are also being aligned across the project: the mock connector walks Dns, Connect, Tls, Capability, Login, ListFolders, and the classifier uses Connect and Tls. So the fix is to tag this step Dns rather than teach the classifier a second name for the same stage.

Nothing else in the method changes. Host trimming, the IP-literal short-circuit, IPv4-first ordering and the explicit DNS_FAILED codes stay as they are. I still need to check whether CheckStage.Network has other users, or whether it can go entirely.

Tests should cover each path: an empty host, a resolver timeout, and a resolver that returns no A/AAAA records. Each should report stage Dns. The timeout case should also produce DNS_FAILED with the lookup-timed-out text.